In the column-name-style picker form, the combo box's commit handler still carries the designer's default name, `comboBox1_SelectionChangeCommitted`, even though the control itself is `cbbColumnNameStyle`. The mismatch makes the form harder to read and search. The handler should be named after its control, and behaviour must stay exactly the same.

The form has a combo box named `cbbColumnNameStyle`. Its `SelectionChangeCommitted` event is wired to a handler called `comboBox1_SelectionChangeCommitted`, which writes the selected index, cast to `ColumnNameStyle`, into `destinationSettings.ColumnNameKind`. The doc comment says it fires only on user picks, so `Initialize` setting `SelectedIndex` never writes back. The stale name is probably left over from before the control was renamed. It suggests a control that doesn't exist, and it breaks the `control_Event` convention used elsewhere.

I'll rename the method to `cbbColumnNameStyle_SelectionChangeCommitted` and update the one subscription in the initialize-component section. The handler is private, so the only thing that has to change with it is that `+=` line. I still want to search the project for any other reference to the old name, such as a resource or partial file. I'm keeping the body and the doc comment as they are, including the choice of `SelectionChangeCommitted` over `SelectedIndexChanged`. A quick check should confirm two things: picking a style still updates `ColumnNameKind`, and opening the form still doesn't write back.